When a lamp catches a chick in the middle of the trail following the hero, the chicks behind it get cut off, because the chick in front loses its link to them. Only the caught chick should leave, and the rest of the trail should stay joined in order.

In LightCatcher, after a chick is caught, a block under the comment "poussin dernier suiveur ?" clears the tail of the chick it was following. That is any leader whose name contains "PetrelBarauFlyPlatform": it sets that leader's tPlatformIsFollowingMyTail to null. The check never asks whether the caught chick really is the last follower. When it sits mid-trail, clearing the predecessor's tail probably undoes any re-linking done earlier and strands the chicks behind. I'll add the missing condition: clear the predecessor's tail only when the caught chick's own tPlatformIsFollowingMyTail is null. That matches what the comment asks. I'm not rewriting the splice logic, which I still need to read to confirm it joins the predecessor to the successor.

For the test, I'll extend the existing chick scenario. The chicks are caught back so the trail is hero → 1 → 2 → 0, then the lamp takes chick 2. The test should pin jack's tail to chick 1, chick 1's tail to chick 0, and chick 0's tail to null. It should also check that the NbPetrels text reads "2 / 3 petrels", so the counter and the trail agree.